The rock generator's spawn code is hard to read because of needless indirection. A local boolean that is always true is used in the skill-pickup checks. Throwaway float locals hold a height just long enough to copy it into a vector. The potion-snake check re-fetches the ZombieGodSc component from a reference that is already that type. I want this cleaned up so that each condition and position adjustment reads directly. Spawning behaviour, pickup placement, random height jitter and snake height must stay exactly the same. This is a readability pass only, with no gameplay change.

Start declares a local `zi` set to true and never reassigns it. Its only use is in the two skill-pickup conditions, in the Hole branch and the JumpObsticle branch, where `ZombyGod.SkillSpawn == zi` is compared. Because `zi` is always true, comparing against the literal `true` gives the same result. A reader should not have to scroll up to find out what `zi` holds. I keep the `== true` form rather than reducing it to `ZombyGod.SkillSpawn`, because the surrounding code already writes `ObjectChanjeHigh == true` and `ObjectTile == true`. Staying close to that style keeps the edit small and obviously equivalent.

Several places use the same pattern to change one axis of a transform's position. A `float tempY` is computed, the position is copied into a `Vector3 temp`, `temp.y` is set to `tempY`, and the vector is written back. The float adds nothing. I assign the expression straight into `temp.y` and keep the copy-modify-write through `temp`, because `transform.position` is a struct property and its `y` cannot be set in place. This happens in four spots: the two skill pickups (y + 3), the optional height jitter on `InstObj`, and the potion snake (fixed 3.8).

One detail needs care in the jitter case. `UnityEngine.Random.Range(-1f,1f)` is still called once, in the same place, relative to the other random draws. So the sequence of random numbers, and any seeded reproducibility, does not change. In the pickup cases, `SkillObj.transform.position` is read twice, once for `temp` and once for `y`, with nothing in between that moves the object. So the value is identical to what the float held before.

The potion-snake condition calls `((ZombieGodSc)ZombyGod.GetComponent(typeof(ZombieGodSc)))` twice. `ZombyGod` is already declared as `ZombieGodSc`, assigned in Start from the ZombieGod object's component. The lookup should return that same component, so reading `pothionActive` and `pothionPotency` directly is equivalent and skips two component lookups on every piece. One difference in edge cases is worth a look. If the ZombieGod object carried two ZombieGodSc components, both paths would still resolve to the first, so nothing changes there. If `ZombyGod` were null, both forms would fail in the same way.

I leave the rest alone. That includes the odd names (`ObscticleCounter`, `pothion`), `FindChild`, and the repeated `GetComponent` calls on `SkillSpawnerSc` in the skill-level destroy checks. Those are a separate cleanup, and mixing them in would make this change harder to verify as behaviour-neutral. The comments stay as they are: the one saying `genseed` is never read, and the one saying the counter test always passes after the reset. I am not changing either behaviour here. Since `zi` is local to Start, no other file references it.

For checking, the behaviour to pin down stays the same. When `SkillSpawn` is true, the counter is at most 1 and `RoadCount` is at least 2, a pickup spawns 3 units above the piece, on both the Hole and JumpObsticle paths. With `ObjectChanjeHigh` set, the instance's y is offset by a value within the range passed to `Random.Range(-1f,1f)`. A snake appears at y = 3.8 exactly when `PothionSnake` is set, no potion is active and potency is above 10. A play-mode test with a fixed random seed, comparing spawned positions before and after, would confirm the change is neutral.